The Application layer's LinkedServices and Triggers code depends on compile-time regex source generation. That ties these types to a toolchain that supports it and forces the classes to be partial. We want the same patterns built without the generator, so the code compiles and behaves the same without it. Matching for connection-string hosts and ports, explicit URL ports, secret detection and trigger recurrence shapes must not change. Callers and tests should see no difference.

Right now TcpEndpointProbe is a sealed partial class. Its three matchers, ConnectionSetting, HostPort and ExplicitPort, are partial methods marked with GeneratedRegex, so the bodies only exist once the regex source generator runs. LinkedServiceService uses the same approach for SecretSetting and UrlPassword, and so does the static TriggerSchedule for EveryShape, HourlyShape, DailyShape and WeeklyShape. Each of these classes is partial only because of those methods.

I want to drop the generator without touching call sites. So I keep each method name and signature and have it return a static readonly Regex field. The field is built with the exact pattern text and the exact RegexOptions the attribute carried. IgnoreCase stays on the patterns that had it, and HostPort stays without it. The method bodies that call ConnectionSetting().Match and similar calls therefore need no change.

I could inline the fields at every use. That would touch more code for no gain. I could also add RegexOptions.Compiled, but that changes construction cost and is not needed to keep behaviour. Once no partial members are left, the partial modifier comes off all three classes.

One thing to watch is that the patterns are copied character for character. This matters most for the long WeeklyShape pattern with its negative lookahead and the SecretSetting alternation.

Tests should pin down matching behaviour:
- host and port parsing, including bracketed IPv6, comma ports and the one-to-five-digit port limit
- the explicit-port URL check
- LooksLikeASecret on connection strings and on URLs with embedded credentials
- each recurrence form, including case-insensitive input